The ArrayDataSource constructor reads the two dimensions of the incoming double[,] array into the locals i and j. These names don't say which is rows and which is columns, so the orientation mapping is hard to check. Rename them so the code states this directly, with no change in behaviour.

The constructor takes data.GetLength(0) and data.GetLength(1) into i and j. Then, depending on DataOrientation, it assigns them to m_CategoryCount and m_SeriesCount. With CategoryInRow, categories come from dimension 0 and series from dimension 1; otherwise they swap. To confirm that the swap is right, a reader has to keep in mind which of i and j is which. Names like rowCount and columnCount make the mapping self-evident. The branch structure and the allocation of m_daData from the two counts stay exactly as they are. The same kind of cleanup is happening elsewhere in the data namespace, where a terse local d becomes dValue.

This is a pure rename, so nothing outside the constructor needs to change. The fields and the constructor signature are untouched. The one thing to watch is that each new name replaces every use of its old one, so no assignment ends up swapped. A test should pin down this with a non-square array, for example 2×3. In both orientations it should check that the category and series counts match the expected dimensions.